In the date-difference branch of the variable processor, the local variable names are the reverse of what they hold. The collection built from the first operand is named for date 2, and the one from the second operand is named for date 1. This makes the subtraction hard to check against the comments. The names should match the operands they hold, and the results must not change.

Right now `date2Collection` holds the first operand's values, converted with `date1Converter`, or just `DateTime.UtcNow` when only one operand is given. `date1Collection` holds `valuesList[1]` (or `valuesList[0]`), converted with `date2Converter`. The diff expression then reads `date1.Ticks - date2.Ticks` for two dates, which is really second minus first. It only matches the comment ("second minus first") if you mentally swap the names. The logic is correct and the names are misleading. I'll rename the collections to `firstDates`/`secondDates` and the loop variables to `firstDate`/`secondDate`. I'll also rewrite the ternary in those terms so it visibly says second minus first, or now minus value in the one-operand case.

This is a pure rename. The outer loop stays over the first operand, so output order is unchanged. The first collection stays lazy, so the conversion-error comment still holds, and the second is still materialized with `ToList`. Integer truncation through `TimeSpan.TicksPerSecond` is untouched. A test should pin this down. "20240101" then "20240102" should still give 86400, and swapping them should give -86400. The one-operand result and the order of results with multi-valued operands should match what they were before.